The generated car prefab's wheels never move or steer visually, and their tires never screech. Each wheel's model should follow its physics wheel's pose, so the front wheels turn with the steering. It should also play a looping screech while the tire slides sideways in a hard turn. Today a run with hard turns feels lifeless.

Right now the prefab builder makes one "Wheel" object per corner with WheelModel on it and then adds a WheelCollider to that same object. WheelModel only toggles a tireScreech AudioSource that nothing assigns, and the wheel has no renderer. So nothing is drawn and nothing plays. I want WheelModel to copy the collider's world pose each Update and to play or stop the screech based on the ground hit's sideways slip. That means the model can't sit on the collider's object, because writing the pose back would move the collider itself. So the Wheel object keeps just the WheelCollider. A child "WheelModel" gets a MeshRenderer, an AudioSource with a looping placeholder clip, and WheelModel, which is wired to the collider and the source.

A muted screech, as during the death sequence, must not start playing. The slide check guards on mute for that reason. The run test should pin down three things. No screech plays before steering. At least one screech plays after holding left. Some wheel's rotation differs noticeably from the car's, which shows the front wheels turned.